Spending resources through the player profile doesn't work. The profile's apply-resources call accepts an allowNegative flag but ignores it, so negative amounts never come off the player's balance. When that flag is set, negative amounts should reduce the balance, never below zero.

PlayerProfile.ApplyResources takes allowNegative but just forwards to PlayerResources.Add(resources, triggerEvents, save), which drops the flag. Add calls Change for every pair and then ORs save into Profile.Dirty. So callers that pass allowNegative to spend something get the same result as a plain grant, and the cost is never deducted. I'll leave Add's signature alone, since other callers probably rely on it. It will delegate to a new internal Apply with allowNegative set to false, and ApplyResources will call Apply instead.

Inside Apply I still call Change for each pair so event behaviour stays as it is. For negative values with allowNegative, I subtract from Balance no more than the current Get amount, which clamps the balance at zero. I still need to check what Change does with negative values. If it already deducts, this would subtract twice. Tests should cover three cases with allowNegative: a partial spend, an overspend that ends at zero rather than a negative balance, and an unchanged balance when the flag is false. They should also confirm Dirty follows save.